Two local names in the Wavesize code read badly. The epoch variable in GetUNIXTime carries a member-style prefix it doesn't need, and the recursion flag in DaysOldCommand is misspelled. Rename both for clarity, with no change in behavior.

GetUNIXTime builds a DateTime for 1970-01-01 and stores it in a local called m_date. It subtracts that from the parsed date to get seconds. The m_ prefix suggests a field, which this value isn't, and "date" doesn't say which date. Calling it unixEpoch makes the subtraction self-explanatory. DaysOldCommand has a parameter spelled "resursive". It is used in the if check and passed along in the recursive call on each child directory. I'll correct it to "recursive" in all three places at once so the method still compiles.

Both are purely local renames. The parameter name only matters to callers that use named arguments, so I still need to check whether any caller passes resursive: by name. Positional calls are unaffected. No logic changes, so existing behavior tests need nothing new. A quick build and a run of any existing tests for the time conversion and days-old deletion should be enough.